In mode 2 (contacts and calendars), the PST and ICS format checks on the export-options screen read the wrong popup, so the user's choice there is not honoured. The description text and the later export type should follow the format actually picked for mode 2.

In mode 2 the code tests Tab4PopupExportType.SelectedItem.Title against "PST" and "ICS" to disable Tab4PopupNameCon and to set Tab4ExportOptionDesc. That is probably the mail-mode popup. The mode 2 flow picks its format from Tab4PopupExportType1, so these checks look at a control the user never touched in this mode. Every branch disables Tab4PopupNameCon anyway, so that part behaves the same. The description text is what goes wrong, and so does the export type derived elsewhere.

I point all these comparisons at Tab4PopupExportType1. I am not adding a mode-aware helper, because these are plain renames. The same wrong read exists where iExportType is set when Tab1NextFlag is 2, so that spot changes as well. The vCard writing for contacts also needs to put each card into its own Contact_N.vcf and into AllContacts.vcf. Tests should pick Tab4PopupExportType1 and check two things. PST must hold IPF.Contact and IPF.Appointment folders. ICS must yield VCF files for contacts and ICS files for calendars.